When the current user's counter codes resolve to no brief names, the counter filter is left unnarrowed, so the user sees every counter. The user should instead see no counters, and the case where the filter data itself is missing should not fail.

Right now the code fetches `briefNames` from `getBriefNameByCounterCode` using the current user's `CounterCodes`. It narrows `x.FilterData` only when `briefNames` is non-null. A null result skips the narrowing entirely, so `FilterData` keeps every counter. The comment says the narrowing happens before `defaultCounterFilter` and `Filters` are built, so the unrestricted list probably carries into both of those. Meanwhile the guard checks the wrong thing: if `briefNames` is present but `x.FilterData` is null, the `Where` call throws.

I'll switch the guard to `x.FilterData != null` and decide inside it. With brief names, I filter by `Contains(y.Code)` as before. Without them, I empty the list with `Take(0).ToArray()`, which keeps the array's element type. The existing follow-up comment says values stay empty when an earlier step removed everything, and that probably covers the empty case. Tests should cover three cases: null brief names give empty `FilterData`, null `FilterData` does not throw, and the normal narrowing still works.